Creating a ViewPagerAdapter with its public constructor and then requesting a page fails, because the cache of fragments keyed by navigation item is never initialized. The adapter should work right after construction. Callers should still be able to supply their own cache before the first page is requested.

When a page is requested, the adapter looks up the NavigationItem at that position in CachedFragments and calls ContainsKey on it. Nothing in the public constructor assigns CachedFragments; it only sets ViewModel. The existing comment admits this: the property must be set before the first page is requested or the lookup fails. Any caller that forgets this probably gets a null reference on the first page. I'll have the public constructor create an empty Dictionary of NavigationItem to Fragment. The internal setter stays, so a caller can still swap in its own cache, and I'll update the comment to say that.

Another option is a null check at the lookup that creates the dictionary lazily. That spreads the fix across every access. Initializing once in the constructor is simpler. The protected JNI-handle constructor still leaves CachedFragments unset. It is probably only used when the runtime wraps an existing Java peer, but that path still needs a look. A test should build the adapter with a view model and request position 0 without setting a cache. It should get a fragment back, and a second request should return the same cached instance.